Two problems with the 534 document forms. First, the TC application (заявление) puts the wrong ПрПодп signer attribute in its XML. Its import validates 1 for an entrepreneur, 2 for an organization head and 3 for a representative, but the generator writes the generic value. Second, the form's fixed 800×440 size clips header fields, such as the КПП on the right. Generated files should pass the import check, and the header should display fully.

Right now the 534 form's Generator only adds КодНО to the document node. It takes the signer node as the base generateSignerNode builds it, so ПрПодп is always the default: 1 for a head or 2 for a representative. The TC application uses a different code set, which ImportTCZayavPlugin534 checks. The form also forces Size to 800×440, which overrides the width the base CourierExtDocForm now sets to fit the header group. I want to keep the base signer logic and override only the attribute. So I'll add a virtual hook on the form that takes whether the signer is a representative (isUP) and returns a code, with null meaning leave the base value alone. The Generator override calls the base method, asks the form, and sets ПрПодп only when the result is non-null. Other 534 forms keep their current output, and the TC form can map representative to 3 and otherwise go by INN length (12 digits gives 1, anything else 2). Duplicating the whole signer node builder in the TC subclass would be the alternative, and it would drift from the base.

For the size, I'll set only the client height (360) and keep the width the base chose. Tests should check ПрПодп for an individual-entrepreneur payer, an organization payer and a representative signer. They should also confirm that non-TC 534 documents keep their previous ПрПодп.